The state/province dropdown can end up with the wrong list or get rebuilt when it shouldn't. At startup the form fills the state list for the saved country code but always assumes it holds US states. If the saved list is Canadian, the country selection that follows treats it as the US list and swaps it incorrectly. Also, once Canada is selected, picking anything other than USA in the country box still reloads the US states and resets the selection. The state list should always match the selected country, and be rebuilt only on a real switch between USA and Canada.

Today bCurrentCountryUSA starts as true and only OnCmbCountryChanged ever changes it. Initialize fills cmbState from Program.StateList for whatever countryCode it was given, but never updates the flag. Afterwards it sets cmbCountry.Active, which raises Changed, so the handler runs believing the list holds US states. If the list was Canadian, the handler compares against the wrong current state and probably removes the wrong number of items before loading. In the other direction, the else branch of OnCmbCountryChanged fires on any change while the flag is false. That includes re-selecting Canada or picking the blank or another entry, and each one throws away the Canadian list, loads the US one and sets Controller.Country to USA.

I fix both at the source. Initialize sets bCurrentCountryUSA from countryCode.Equals("US") just before appending the items, so the flag describes what was actually loaded. The else branch becomes a check that cmbCountry.ActiveText is "USA", mirroring the "Canada" check on the true side. I could instead reset the flag to true, or clear and rebuild the list unconditionally in Initialize. But that would rebuild lists needlessly and still leave the handler reacting to irrelevant selections. With the symmetric condition, the handler rebuilds only when the chosen country differs from the loaded list. Any other selection leaves the list and Controller.Country alone. The flag's doc comment and the comment before setting Active need to describe this. ActiveText being null on an empty selection probably deserves a look, since Equals is called on it directly.

Tests should cover a few cases. Initialize with a Canadian code and a Canada country must leave the Canadian list untouched. Initialize with "US" and Canada must switch to the Canadian list. Switching Canada→USA→Canada must give the correct record counts each time. While Canada is active, choosing a non-USA entry must not reload the list or change Controller.Country.